The device-discovery class has a property, UaIPAdress, whose name is cryptic and misspelled. It holds the local network interface address on which a module's discovery reply arrived. That address is passed to every send to that module. Anyone reading the send calls in the main form cannot tell what the argument means, or how it differs from RealIPAddress next to it. The property needs a clear, correctly spelled name that says it is the interface address. All uses and explanatory comments should follow. Behaviour must stay exactly the same.

Every SNCT_SendBroadcast call to a module passes several arguments: the message, a destination, objXport.UaIPAdress (or the same property on xPortCourant or xPortToConfigure), port 30718 and a 1000 timeout. The destination is the current IP, the new IP, or null for the assign-by-MAC frame. The parsing code fills UaIPAdress from xportDatas.Address. It fills RealIPAddress from xportDatas.AddressFrom. So the first is probably the local interface the reply came through, and the second is the module's own source address. Nothing in the name "Ua" says that. A reader could easily mistake it for the module's address and pass the wrong one.

I will rename the property itself to InterfaceIPAddress. I could instead just add a doc comment, but the call sites are where the confusion arises, and a comment on the declaration doesn't help there. I could also keep the old name as an obsolete alias forwarding to the new one. That would leave two names for one value, and every caller is in this project, so a straight rename is cleaner. Other misspellings, such as IpAdress and MacAdresse, stay out of scope to keep this change focused.

The rename touches several places. The declaration next to RealIPAddress changes. So do the three assignments in the parser, which cover a known unit being updated, a new unit with an empty IpAdress, and a unit with configuration. Four send sites in the form change. Two comments in the form also name the property: one on the broadcast to the current IP, and one explaining why an already-listed unit is reused when matched by MAC. Both need the new name, or they will point at something that no longer exists. I still need to search the whole project for other references. That includes reflection, data binding, or any place the object is serialized or persisted by property name. Renaming there would silently change a stored key, so it needs a look before I commit to it.

The compiler catches missed code references, but not comments or string-based access. A useful test runs the parser on a captured discovery reply and checks two things. The interface property must equal the datagram's Address. RealIPAddress must equal AddressFrom. A send through a stubbed broadcast server should then receive that same interface address.